The diagnostics graph has three drawing faults. The PWM-base line-error band is painted one segment too far right. The transparent brushes are rebuilt every time the graph restarts. The remembered manual fine/coarse state is never cleared once neither key is pressed. Line errors should line up with their samples, and the manual-key state should reset.

In the paint code, the line-error band's width is computed as x - lx, which means it should span from lx to x. But FillRectangle is given x as its left edge, so the band starts at the current sample and extends forward into the next segment. The fix is to pass lx as the left edge, leaving the width unchanged. In the First_time block, Ini_transparent_colors runs every time First_time is set again. I'll guard it on Green_Brush still being null. That keeps the brushes from the first call and avoids creating new ones on every restart, without a separate flag.

Last_man_fine_coarse is set when the manual fine or coarse key is shown, but nothing resets it. When data_rec.manual_keys has neither MKEY_COARSE nor MKEY_FINE set, I'll reset it to 0 at the end of that drawing routine. Then a later press is seen as a fresh change. A check should confirm that the error band begins at lx and that clearing both keys resets the state. Ini_transparent_colors probably sets Green_Brush, but I still need to confirm that, or the guard will never take effect.